Three things go wrong in the bar-and-jump scene. Every recycled bar, top or bottom, jumps to the height of the first template instead of keeping its own. Bars of type 3 only ever show one item per row, because every pass refills the first column and sends the previous item back to the pool. Clicking a weight unlocks jumping straight away, so a new jump can start before the current one has landed. Recycled bars should keep their height, type 3 bars should fill every column, and jumping should stay locked until the jump ends.

In f_ExchangeController a local num is declared as 0 and never changes. The bottom branch moves the bar at mv_num_bottom_exchange to mv_bottom_start_x and sets its y from ml_BottomBars[num].transform.position.y, so every recycled bottom bar takes the first template's height. The top branch does the same with ml_TopBars[num]. It is also a world-space y written into localPosition, so the height is off whenever the parent has an offset. Bars built from the other templates lose their layout after their first recycle.

The bar already carries the right height: it was placed from its own template when the pool was set up, and recycling only moves it along x. So I keep tempObj.transform.localPosition.y in both branches, and num goes away. I could look up the matching template instead, but nothing on the pooled object records which template it came from, so that would need extra bookkeeping for a value the object already has. The z part still comes from transform.position.z and I leave it as it is. The top branch's spacing, which uses sprite bounds where the setup loop uses renderer bounds, is a separate matter and I am not touching it here.

In the type 3 fill, the inner loop over j runs temp_columns1 times. But both the occupancy check and the placement use GetChild(i).GetChild(0). Each pass finds column 0 occupied, returns that item to the pool and puts a new one in the same slot. So only one item per row survives, and the rest of the work is wasted. The fix is to index the column with j in both places. After that, the occupied-slot branch only fires for a slot that really holds an item from an earlier fill. I still need to check that temp_columns1 never goes past the number of column children in the type 3 prefab's rows. Before, the loop only ever touched child 0, so a mismatch there would have stayed hidden and will now throw.

f_HippoGoDown sends the clicked weight back to poolGirya at local zero with sortingOrder -15, and also sets jump_access to true. That unlocks jumping while Peppa is still in the air, so a quick second click can start a jump on top of the current one. I drop that assignment and leave the release to the end of the jump, which is f_PeppaJumpDown's job. I need to confirm that every jump path reaches it, including the game-over case, or the lock would stay on for good. I am also updating the summary comment to say the lock stays on.

Tests should check that recycled top and bottom bars keep the local y they had before the move. They should check that a type 3 bar ends up with an item in every column of each row, and that jump_access is still false after f_HippoGoDown and true only after the jump ends. The catch-handling fixes going in alongside this, in the person trigger and its shop tests, are covered by their own assertions.